The scripting API's model wrapper is unfinished. A model cannot build its list of chains from the native data, so nothing beneath it gets built. It cannot report its MODEL serial, and it cannot change its selection state. Scripts need to walk PDB → model → chain, read a model's number, and select a whole model, with the view updating to match.

Right now CDotNetModel only stores the native model pointer and its parent PDB in the constructor, and its Select setter forwards to SetSelect(value, true). The abstract IModel also requires Init, Num and SetSelect(bool, bool), and those are what's missing. Following the pattern of the PDB, chain and residue wrappers, Init should walk m_pModelInst->m_nChain entries of m_pChains and build a CDotNetChain for each. It passes `this` so each chain can reach ParentPDB, and it calls Init on each chain before adding it to m_arrayListChains. The PDB's Init then appends pModel.Chains in model order. Num just returns m_num, which should read 1 when the file has no MODEL records.

For selection I'll set the flag on the native instance. When bNeedUpdate is true I'll call m_pPDB.UpdateSelect() rather than refresh locally, so batched selects can pass false and refresh once. The same pattern goes into the chain and residue wrappers. Tests should check that the chain count matches m_nChain, that each chain's ParentModel is the model, and that Num comes through from a multi-model file.